The list of the nine plans' PlanInfo types lives in a shared test helper, but only PlanHostTests' AllPlans uses it. Move the list into that test class so it sits beside its one user and the shared helper holds only the betting helpers.

Today the shared helper in namespace Tests holds a public static PlanTypes array of the nine PlanInfo types. It also holds a Plans() method that wraps each type in an object[] for data-driven tests. PlanHostTests.AllPlans just returns Plans(). The list is probably used only there, so it adds surface to a helper whose other members deal with bet data, such as the method that formats Content@Money. I still need to search the project for other uses of PlanTypes or Plans() before removing them.

I'll inline the array in AllPlans and keep the nine types in the same order, so the test cases stay the same. I'll carry the "nine plans" summary comment over with it. I won't keep a static field in PlanHostTests, because a method-local array is enough for a member-data source. The check is that every test driven by AllPlans still runs once per plan, nine cases as before, and that the project builds with no leftover references.